The check for whether food is lying on a spawner is written out in several places: the "pick" command, the status printout, and the test suite's own private helper. Each copy separately encodes the rule that a spawner's first child is its own graphic and a second child means food is lying there. The tests should use the game's own answer instead of a copy that can drift from it. While in this area, set up the bloom volume profile in a more straightforward way.

Right now "childCount > 1" on a spawner's transform stands for "food is lying here" in three places. The "pick" branch of the command handler grabs the spawner transform and checks it. The status printout filters spawners with the same test. JobTests has its own private `Lies(Ingredients)` that reaches into `game.spawners` and repeats it. Nothing explains why the threshold is one: the first child is the spawner's own graphic.

I'll add a public `Lies(Ingredients type)` on the game class, with a doc comment that states the child layout. The pick branch and the printout will call it, and the test helper goes away in favour of `game.Lies`. Keying it on `Ingredients` rather than on a spawner object matches how the tests and the command parser already think about it. It also lets the printout use `spawners.Select(s => s.type).Where(Lies)`. The pick branch still calls `spawners[(int)type].transform.GetChild(1)` when the check passes, so behaviour there stays the same. The output order of the printout should also stay the same, since it still walks spawners in order. In the test file, every call site changes to `game.Lies`: `Pick`, the spawn-timing test, the mealworm test, and the strawberry test.

Unrelated but nearby, the Volume setup adds a component and then reads `sharedProfile` back through `GetComponent<Volume>()`. I'll build the `VolumeProfile` first, add bloom to it, and then assign it. That gives the same result without the extra lookup. The existing tests already pin down the behaviour: no food lying shortly after opening, all spawners having food a bit later, and pick removing the lying item. Passing them through the public method is the check.